When a drive's motor programming definition cannot be read, `GetProgrammingInfo()` can return nothing. Today the code that follows immediately reads the table's path and sets up output sizes, so the UI fails with a null reference instead of reaching its own handling. That handling treats an unreadable definition as unsupported or as an error result. The problem occurs both in the device setup path and in the path that decides whether to show the editor. Opening a device without a usable definition should fall through to that handling and not crash.

In two places the code fetches `prgCommon.programmingTbl` from `mIMotorProgrammingInfo.GetProgrammingInfo()`. It then reads `programmingTbl.path` into `SpecDataPath`, sets `OutputPath` under `Application.LocalUserAppDataPath`, and calls `changeMaxSize()`. None of that is guarded. A null table therefore throws on the `.path` access before the code after it runs. That later code already plans for the null case. In the first spot, the comment says a null table makes `mCheckSupport` false. In the second, the result codes include 2 for "definition could not be read". So the crash stops execution before the intended outcome is ever set.

The least invasive fix is to wrap those three setup statements in a null check on `programmingTbl` at both sites. That lets control continue to the existing support and result-code logic. I could return early instead, but that would skip the `mCheckSupport` assignment and the result-code computation, which are the behaviour I want. I could also make `GetProgrammingInfo` never return null, but downstream code clearly treats null as meaningful, so I leave that contract alone. When the table is null, `SpecDataPath` and `OutputPath` keep whatever values they had before. I should probably check that nothing later reads them, or calls code that depends on `changeMaxSize()`, in the unsupported or error branch.

Tests should stub `GetProgrammingInfo` to return null and cover both paths. In the first, it should run without an exception and leave `mCheckSupport` false. In the second, it should produce the "cannot read" result code rather than throw. A non-null table should still set both paths and apply `changeMaxSize()` as before.